The item-restore API takes the parent path twice: `CreateFromId` already receives the parent path data, yet `RestoreFromSegment` asks for it again next to the segment. Callers can pass two different parent paths, and the Plc test even passes null to one call. Restoring should take the parent path only when the item is created, and the segment only when it is restored. The example's command-line handling should also be clearer. With no arguments it lists every device, sorted. With an address it shows that one device and runs the named menu item.

The example's `Main` handles arguments in one mixed path. It always sorts the identified devices by `DevAddrColumn`. It then loops over all of them and shows every device when there are no arguments, or only the one whose `Address` matches `args[0]`. After that, a separate `args.Length == 2` block looks the device up a second time with `First`, waits on `Console.ReadLine`, and invokes the matching `MenuItems` entry. I want two separate branches. With no arguments, sort, show everything, and return. Otherwise, look up the device once, show it, wait, and invoke the menu item named in `args[1]`. That removes the sort-and-scan from the single-device path. I still need to check how the earlier argument check handles a single argument, because the new path reads `args[1]`.

The restore helper in the example passes `byaParentPathData` to both `CreateFromId` and `RestoreFromSegment`. Since `CreateFromId` already takes the parent path, I am dropping that parameter from `RestoreFromSegment` so it receives only the segment. The item then probably relies on the parent path it got at creation. I prefer this to keeping both parameters, because with both, the two values can silently disagree.

`RestoreFromSegment` itself has to change to match, and so does every other caller. The link test currently calls `CreateFromId` with a null parent path and hands the path to `RestoreFromSegment` instead. It needs to pass `link.IDList.Take(1)` to `CreateFromId`. The test should still confirm that the restored item's `DisplayName` is "(7) CPU 226 LINK TEST" and that its menu texts are Explore and Open. That confirms the parent path given at creation is enough for a correct restore.